The service wrapper methods are written as expression-bodied members, with each ServiceCall.Run invocation crammed onto one very long line. They are hard to read, review and diff. Reformat them into conventional block-bodied methods with one argument per line, without changing behaviour.

Right now UploadFile is a single arrow expression that calls ServiceCall.Run with four lambdas on one line. Those lambdas subscribe a handler to contestFileServiceClient.UploadFileCompleted, unsubscribe it, start UploadFileAsync with the file data, contest type and a state argument, and pull e.Result out of UploadFileCompletedEventArgs. Nothing about that is wrong. The problem is the line length and the density. The email, framework and notification service wrappers follow the same one-line pattern and get the same treatment, so this is a consistency pass across the service layer.

I'm switching to a braced body with an explicit return and putting each lambda on its own line. I'm not adding a helper or changing signatures, because the aim is purely readability. The argument order, the typed event-args lambda and the static client field all stay exactly as they are, so there is nothing new for a test to cover. The existing callers should compile and behave the same, and a build is the real check.